Print preview on the users list misbehaves under Mono. After the printer dialog is accepted, the preview window should show the list's pages, and nothing should reach the printer unless the preview is then closed with OK. Today the preview can end up using the printer's own print controller: pages go to the printer while the preview is still open, and the preview has nothing drawn in it. Users should see the list in the preview, and printing should happen once, only after they confirm. A test should guard this behaviour.

In the print flow, once printDialog1 returns OK, the code shows printPreviewDialog1. If that returns OK, it calls printDocument1.Print(). Under Mono, the printer dialog can leave its own print controller on printDocument1. The preview keeps whatever controller the document already has, so it renders through the printer's controller. The pages are sent to the printer while the preview is open, and the preview gets no page images of its own.

The fix belongs around the ShowDialog call for the preview. I will save printDocument1.PrintController and set it to null, so the preview uses its own controller to draw the pages. After the preview closes, I put the saved controller back so that Print() still goes to the printer. I will also record the preview's DialogResult before restoring the controller, so the restore happens however the preview closes. I prefer this to replacing the controller with a new standard one after the dialog. The printer dialog may have set the controller on purpose, and Print() should keep it.

A test has to stand in for the printer. A small PrintController subclass counts calls to OnStartPage and gives back a Graphics on a bitmap, and the test sets it on printDocument1 after printer.Initialize(). The preview window has no title of its own, so the test gives it one ("Podgląd") that Ui.Answers can match. The "Print" dialog is accepted through its AcceptButton, and a "Błąd" box, if one appears, is answered OK. Inside the preview handler, the page images may not be ready at once. The test runs Application.DoEvents and sleeps, up to 100 times, until the control's page_infos field is filled.

The test should fix four things. No page reaches the printer while the preview is open. The preview holds exactly one page. That page has dark pixels in its top quarter, so it really has content. After the preview closes with OK, exactly one page is printed. There is also a cleanup problem. The list's font is every form's default font, and INIT.UNLOAD would dispose it together with the printer in the start tests. So after closing the list, the test sets the printer's _font to null.

The existing paging test has a comment saying it avoids a printer whose settings Mono can't read. That reason no longer fits how the tests work, so I will reword it to say that test draws on a bitmap instead of a printer.